The emitter code is hard to read because of its loop counter and local variable names. The emitter and stream loops use the opaque counters `ict` and `ict2`, while `Activate` already uses a descriptive `ctStream`. The local that holds a stream's `LifeTime` is spelled `liveTime`, so it does not match the field it copies or the concept it stands for. I want these names made clear and consistent across the emitter setup, lookup, unused-check and activation code. Behaviour must stay exactly the same. The goal is that future edits to the nested emitter/stream indexing are less error-prone.

The emitter code walks two arrays. EmitterMainArray is indexed by emitter, and EmitterStreamArray is indexed by emitter and stream. Interpret runs an outer loop from 0 up to and including mEmitterQty, with the counter `ict`. Inside it, an inner loop runs from 0 up to and including streamCap, with `ict2`. That loop interprets each stream's ActorName. The name lookup and the unused-emitter report also loop over emitters with `ict`. Activate is different. Its loop over streams runs from 1 up to and including StreamQty and already names its counter `ctStream`. So one file has two naming styles for the same kinds of index.

This matters most in the two-dimensional access. `EmitterStreamArray[ict, ict2]` gives no hint which subscript is the emitter and which is the stream. Someone editing that line could swap them, and nothing in the names would catch it. The existing comment already warns about inclusive upper bounds and the unused stream slot 0, so this part of the code is easy to get subtly wrong. I want the names to carry the meaning. I will take the convention Activate already uses: `ctEmitter` for emitter loops and `ctStream` for stream loops. Then `EmitterStreamArray[ctEmitter, ctStream]` reads correctly at a glance, and it matches the `[emitterID, ctStream]` form used in Activate.

I could introduce an explicit emitter struct iterator, or switch to foreach. Neither fits. The loop bounds are inclusive, and the index itself is both the return value and the lookup key: FindId returns the index of the first match. foreach would hide the index and risk changing which element wins when names repeat. A pure rename keeps every bound, comparison and side effect as they are. That includes `<=` in every loop, the start at 0 in Interpret versus 1 in Activate, setting Used before the return in FindId, and the error text "Emitter Unused: " followed by the name.

The second fix is in Activate. The local `liveTime` is assigned from `EmitterStreamArray[emitterID, ctStream].LifeTime` and then passed to ZooActor.Create. I will rename it to `lifeTime` so it matches the field it mirrors. It has only three occurrences: the declaration, the assignment and the argument to Create. Each must change together, or the code will not compile. The compiler will catch any I miss, which makes this rename low risk. The parameter order passed to Create does not change.

Shadowing is the edge case to check. Inside Activate, `ctStream` already exists as the loop variable. The new `ctEmitter` and `ctStream` names in Interpret are scoped to their own methods and loops, so they do not collide with it. I should also confirm that no field or static member named `lifeTime`, `ctEmitter` or `ctStream` exists in the class. If one did, the new local would silently shadow it. A quick search settles that. No other files change alongside this one. Whether any other file refers to these locals is unlikely, since they are method-scoped, but the build will confirm it.

Since this is behaviour-preserving, the tests should pin down that nothing moved. After Interpret, FindId for a duplicated name should still return the first matching index and mark only that emitter Used. UnUsedCheck should still report the same emitters. Activating an emitter should still create actors with the stream's configured LifeTime, starting from stream 1. If there are existing tests around emitter activation, running them unchanged is the main check.